The raw-material card form (Frm_Custom_Jallero_KARTICA_SIROVINE) still asks for its Excel export with an old, ad hoc print index. It should use the print index name that fits the unified naming now used across the warehouse and report exports, so the export stays consistent with the other forms.

Today the Excel export handler builds a file name from the raw material's Naziv and DateStart in ddMMyyyy format. It then calls mod_print_excel_CREATE_EXCEL with Enum_PrintIndex.KARTICA_SIROVINE, the current object and UltraGrid_Main. The other export forms are moving to a shared naming scheme: warehouse exports get PRINT_SKLADISTE_* and report exports get PRINT_IZVJ_*. If the enum member is renamed or merged, this call site probably no longer compiles, or it keeps pointing at a stale entry. The raw-material card is a warehouse material card, so the matching name is PRINT_SKLADISTE_MAT_KARTICA_SIROVINE.

I only swap the enum argument. The file name, the object, the grid and the empty Catch stay as they are. I still need to check that the new member exists in Enum_PrintIndex in mod_CONSTANTS, and that mod_print_excel_CREATE_EXCEL dispatches it to the same layout that KARTICA_SIROVINE used before. A test should export a card and confirm the workbook content and layout are unchanged. Because the Catch swallows errors, a broken mapping would fail silently, so the test has to check that a file is actually produced.